The scene builder behind our player tests can lay out the lobby, the scenes around it, the wait modals and the board and domino games, but it cannot build a Preference or a Poker table, nor the single-item picker modals (string and country). Tests that open those games or pickers, such as the user search's gender picker, have nothing real to drive. Please make the builder stand up both card games with their seats, fields, chips, score views and game modals, and the picker modals, so that tests can exercise them.

The builder works from static tables. s_modalPrefabs lists modal prefab names with the view class each one carries; s_fieldPrefabs maps "[owner class.]field" to the class whose blank prefab fills that reference; another table lists named children with optional sizes and components per view; the seat table gives the my-place and other-place view types for a board game; and s_parts adds required components to particular fields or classes. Today only EVRONIAWait and EVRONIAWaitLarge are modals, and only the chess, nardi and domino boards have seats. EVRONIAPref and EVRONIAPoker have no entries at all, and the pickers are missing, so opening any of them leaves references unfilled.

Most of the work is filling the tables. Both picker prefabs, EVRONIAPickerString and EVRONIAPickerCountry, carry EVRONIASinglePicker. Pref gets its seat types (EVRONIAPrefPlaceMy and EVRONIAPrefPlace) and children for the round field, line field, prikup and three player fields, each with a card size so the card layout has real rectangles. Poker gets EVRONIAPokerPlaceMy and EVRONIAPokerPlaceOther, a Chips child holding an EVRONIAPokerChipStorage, plus Button and Tips. The chip storage's chip, stack and stack-place prefabs, Pref's bid modal, and EVRONIAGame's chat, round-result and result modals each need a field entry, because those field names do not name their view. In s_parts, EVRONIAGame.m_gameLayer needs an EVRONIAGameObject and EVRONIAPoker an EVRONIAAnimHandler; the code probably fetches those components rather than taking them from a serialized field.

One piece is a real logic gap rather than a missing row. For a GameObject field, the template lookup keys on t.Name + "." + f.Name, where t is the class that declares the field. placeScorePrefab is declared on the common place class, so every seat gets the generic EVRONIAGamePlaceScore, yet Pref seats need EVRONIAPrefPlaceScore. Adding a Pref row keyed on the declaring class would hand the Pref score to chess and domino seats too. So I check the component's runtime class first, c.GetType().Name with the field name, and fall back to t.Name only when the subclass has no entry of its own. That keeps every existing entry working and lets a subclass override just what differs.

The edge case is that the override matches the exact runtime class only, not intermediate classes between it and the declaring one. EVRONIAPrefPlaceMy and EVRONIAPrefPlace therefore each need their own placeScorePrefab row; I list both rather than depend on either one's inheritance, which I should still look over. If the runtime class's key does not match, the field falls back as before to the field prefab of t or, failing that, to a blank child named after the field, so unrelated classes behave as they did.

What still needs a look: the field types behind the chip, bid and game-modal entries, to be sure each resolves through the branch I expect; whether the three Pref player fields match how many seats the game lays out; and whether the builder needs anything else, such as names the code finds by string, before the games open cleanly.

Tests should pin down that both picker modals open as EVRONIASinglePicker and react to item changes and close, as the gender picker test does; that a Pref table builds, with the Pref score view on both seat kinds while chess and domino keep the common one; and that a Poker table builds with its chip storage and animation handler, and its round-result and result modals can open.